Viewing a document always opens it with whatever program the system associates with its file type. Users of the order window's Documents tab want an "open with" option, so a read-only copy of the latest version opens in a program they pick.

Today View copies the latest version of the document to a view file and marks that file ReadOnly. It then calls Process.Start with UseShellExecute on that file, so the shell association decides which program runs. If that start throws, the catch branch takes over, and per the summary it shows where the file is. No caller can ask for a particular executable. The order form needs this for an "open with" path, which tests drive by handing over a script that copies its first argument.

I'll add an optional sProgram parameter that defaults to null, so existing callers keep their behaviour. When it is set, I start that program directly without shell execute and pass the view file as the argument, wrapped in quotes so paths with spaces survive. Launching directly, rather than going through the shell, is what makes a plain script path work. The read-only copy and the fallback stay as they are. A test should check that the chosen program receives the copy and that its contents match the latest version.